The report mailer sends through the AWS SMTP host, but its sender login and password are fixed values written into the form. They should come from the AWS row of the stored mail settings that the payroll e-mail module uses, so credentials can change without rebuilding the application.

Today the form sets MailServer.SmtpHost to the AWS endpoint and then assigns SenderLogin and SenderPass from literal placeholder strings. Whatever is in the mail settings table is ignored, so rotating the SMTP user means a code change. The settings already exist as rows exposed by GeneralLookupsBLL.FillSmtp, and the payroll module keeps the AWS one. I'll read them there, tagged by SMTP_Module equal to "AWS", rather than adding a separate config file. Host, sender address and sender name stay as they are.

If several AWS rows exist, I take the last one, and a comment records that choice. FillSmtp might return null, or there might be no AWS row. With the null-conditional access, login and password then become null instead of throwing, and Transmit probably fails, which sends the code into its existing failure branch. I dispose the BLL with a using block and need System.Linq for LastOrDefault. A test should check that the last AWS row's username and password reach MailServer, and that a missing row yields null credentials.